The window-centering code in the main menu window, the base window constructor and the window manager's recenter routine is cluttered with explicit float casts that add nothing. Clean them up so the arithmetic reads plainly while every window keeps exactly the same position and size.

In MainMenuWindow.DrawWindow, the window is centred by casting Screen.width and Screen.height to float before subtracting mWindowRect.width or height. Those rect fields are already float, so C# promotes the int operand anyway and the cast is redundant. The same holds in GUIWindowManager.RecenterAllWindows, where WindowRect sizes are subtracted from _w and _h. In the GUIWindow constructor, the int difference is cast to float before dividing by 2f. Dividing by the float literal already forces float division, so that cast is noise too. The casts on _w and _h passed into Rect are covered by implicit int-to-float conversion.

I'm dropping the casts rather than adding helpers, because the expressions stay short and readable. Behaviour must not change. A difference of an odd size still yields a half-pixel offset, since the division stays by 2f and is not integer division. A test should pin centred positions for odd and even screen and window sizes, before and after a recenter.